The designer code in this file is hard to read because several names say the wrong thing. The flag read from the CSS settings holds the stored ShowDialog value, yet it is called doNotAskAgain, so the check that shows the CSS link prompt reads backwards. The click handler that opens the presets options dialog has a name that does not match its button. The DTE helper loads the EnvDTE assembly twice and keeps one result unused. Other names are vague or misspelled, and some casts do nothing. Please tidy these names without changing what the designer does.

The most misleading name is in the CSS link handling. DesignerBaseForm.ReadCssSettingsFile fills its first out parameter with the stored ShowDialog value, and the comment next to it already says so. The local that receives it, though, is called doNotAskAgain, so the test "if (doNotAskAgain == true)" reads as if the prompt is shown when the user asked not to be asked, which is the opposite of what happens. The CssLinkDialog opens only while the stored value is true. I am renaming the local to showDialog and changing neither the condition nor the order of the out parameters, so the prompt still appears exactly when it did before. The comments that quote the old name get the new one.

The click handler cmdPresetsMoreOptions_Click opens a PresetsOptionsDialog for PresetType.All on the web platform, and it belongs to the button that saves the current layout as a preset. I am renaming it to cmdSaveAsPreset_Click. A handler rename compiles only if whatever hooks it to the button's Click event changes too. That wiring is probably in InitializeComponent, and I still need to look at where it is and update it. In the related base form, UltraGridDesignerDialog_Load and UltraGridDesignerDialog_Closing become DesignerBaseForm_Load and DesignerBaseForm_Closing, and their event subscriptions need the same check.

In the method that switches the HTML editor between source and design tabs, the code calls Assembly.LoadWithPartialName twice, once with "EnvDTE" into envDTEAssem and once with "envdte" into envdtAssem. Only the second result is used. I am dropping the unused load and calling the one remaining variable envDteAssembly, so that it no longer differs from the dropped one by a single letter. Every GetType and CreateInstance call in the method then uses that one variable. The chain of null checks on dteType, document, window and htmlWindow stays as it is. I am not going to add null handling there, because this is a naming pass.

Smaller items follow the same pattern. In the project-path method, soln holds the last folder of the project's full name rather than a solution, so it becomes projectFolderName. The IndexOf search and the pathIndex arithmetic keep the same operands, so the documented example (C:\Shopping\Shop\Pages\Default.aspx giving C:\Shopping\Shop\) and the fallback of projectFolderName.Length - 1 when no folder matches both still hold. myDesriptor is misspelled and says nothing, so it becomes valueDescriptor. The val = 0 default when no Value descriptor exists stays. The (object) casts on values that are already object go away, and the temporary dir before the return of the 6.3 InstallDir value is folded into the return statement.

Related files get the same treatment: ad becomes activeDocument, dService becomes host, component (for an IComponentChangeService) becomes changeService, and so on. One comment there names mshtml.IDispHtmlDocument2 where the interface is IHTMLDocument2. All of these renames are local variables or private members. The only ones that can break outside their own scope are the event handlers, which is why their wiring is the thing I have to check.

Since behaviour should not change, tests should confirm that nothing moved. The CSS link prompt should appear when the stored ShowDialog value is true or nothing has been saved yet, and the saved addCSSLink and copyLocally values should be reused when it is false. The save-as-preset button should still open the options dialog. The project-path method should still return the folder cut at the project name, with a trailing backslash. The tab switch should still reach the design view.